The step that moves ZLog rows from a temporary order to the final order no longer compiles, probably because the invoice's OrderNo is no longer a plain string. Those rows must still receive the final OrderID and OrderNo, with apostrophes doubled so the SQL literal stays intact.

Today the code builds safeOrderNo by turning a null parInvoice.OrderNo into an empty string with the ?? operator and then doubling single quotes. It then runs an UPDATE that sets OrderID and OrderNo on every ZLog row whose OrderID equals parTempOrderID, leaving all other rows alone. If OrderNo is now a non-nullable value type, which is the likely cause, ?? against "" cannot compile. The smallest fix is to convert the value with ToString() and keep the Replace, so the rest of the query stays as it is. Keeping the coalesce would only work if OrderNo were still a string.

I still need to check OrderNo's actual type. If it is still a reference type that can be null, ToString() throws where the old code wrote an empty string, so I would have to handle null explicitly. If it cannot be null, the comment that says "A null order number becomes an empty string" is stale and needs updating. Other uses of OrderNo probably need the same look. A test should check three things: rows with the temporary OrderID get the final OrderID and OrderNo, rows with any other OrderID are unchanged, and an order number containing an apostrophe is stored correctly if the type still allows one.